The MIDI file reader names its public multi-byte integer readers as little-endian, but they read the most significant byte first, as the MIDI format requires. Anyone reading or calling them is misled about byte order. The shared buffer that holds each decoded message also has a vague name. Several integer and byte casts in the reader and in the tempo helpers of the message class do nothing. I want names that match what the code does and the noise casts gone, with parsing results unchanged, so the file is easier to trust and maintain.

Today `read` checks the header chunk and then reads the chunk length through `readLittleEndian4Bytes`, then format, track count and timing through `readLittleEndian2Bytes`. Each track's length goes through the 4-byte reader as well. The 2-byte reader builds its result as `array[1] | (array[0] << 8)`, so the first byte is the high byte. Its own comment says 00 01 gives 1, and the header code notes that the chunk length is read most significant byte first. The behaviour is big-endian and correct for MIDI. Only the names are wrong, and a reader who trusts them would think the header is being decoded backwards.

So I am renaming the two helpers to `readBigEndian4Bytes` and `readBigEndian2Bytes`, along with their banner comments. I considered keeping the old names and only fixing the comments. But these methods are public, and the name is what a caller sees. A comment inside the body does not help anyone at the call site. Both methods are public, so other code in the project may call them by their old names. I still need to search the project and update any callers. If outside users rely on them, I could keep thin wrappers under the old names, but I would rather not preserve a misleading name without a reason.

The scratch list `__array` also becomes `__message`. It holds exactly one decoded MIDI message: status byte plus data bytes, the FF/type/length/data layout for meta events, or the status byte plus payload for sysex. `extractMidiData` clears it on each call, and `read` copies it into the reused event with `setMessage` before the next call. Every use is private to this class: the fills in `extractMidiData` and the reads in `read` for end-of-track, program-change filtering and storage. The comments that mention the buffer need the new name too.

The cast cleanup must not change any result. `(int)ntracks` and `(int)timing` are implicit widenings from ushort, so dropping them is harmless. In the 2-byte reader, `array[0] << 8` is already an int, and so is the OR, so the inner `(ushort)` adds nothing before the outer cast truncates. In the message class, each tempo helper divides by or multiplies with a double literal, so the arithmetic stays floating point after the explicit double casts are removed. The `(byte)0` and `(byte)0x90` casts on adds to the byte list are not needed, because constant ints in byte range convert implicitly.

Both timing branches in `read` still assign the raw word to `ticksPerQuarterNote` whether or not the top bit is set. I am not touching that here. How to handle the other timing format is a separate question and should not ride along with a rename.

A test should fix the byte order through the public path. Feed a minimal header of "MThd", length 00 00 00 06, a format word, a track count and a timing word such as 01 E0, and assert that `ticksPerQuarterNote` comes out as 480 and the track count matches. Also assert that a declared length other than 6 makes `read` return false. A short track with a tempo meta event and an FF 2F terminator should still yield the same stored messages. The tempo helpers should still give 0.5 seconds, 120 BPM and 960 ticks per second for 500000 microseconds at tpq 480.